The belt-drive (Riemen) load settings no longer compile against the reworked `DriveControl.Einheiten.Maß` enumeration. The load inertia J_L and process torque T_P defaults still point at the old quantity names. They need to use the current measure names so the build works and the fields keep their intended physical quantities.

The `DatenDefaults` entries for "JL" and "Tp" in the Riemen load controls still pass `DriveControl.Einheiten.Maß.tTraegheitsmoment` and `Maß.tDrehmoment`. The printing and documentation code is moving to consolidated measure names such as `Maß.Trägheit`, `Maß.Drehmoment`, `Maß.Kraft` and `Maß.Anzahl`. So these old "t"-prefixed members probably no longer exist, and this file fails to build. The fix is a straight mapping: inertia goes to `Trägheit` and torque goes to `Drehmoment`. I keep the fully qualified form the file already uses, and the labels, language keys, screen tips, `MtrModeWithA` and `MinusByMirror` stay as they are.

What I still need to check is whether other load-type controls and the rest of this file reference the old members. I also need to confirm that the unit choice for `Trägheit` still offers what J_L showed before, for example kg·cm² versus kg·m². A test should confirm that the JL and Tp defaults resolve to the Trägheit and Drehmoment measures and display the expected default units.